Script variables holding 64-bit, 16-bit or unsigned integers always evaluate to false when they are treated as booleans, even when the value is non-zero. One visible result is that multiplying true by a long such as 5L gives 0 instead of 5. Non-zero integers of every width and signedness should be truthy, so that boolean arithmetic and conditions behave the same as they do for Int32.

Right now ToBoolean branches on ScriptVarType. It handles Int32, float, double, bool, DateTime and string, and anything else drops through to false. Int64, Int16 and the unsigned types therefore never count as true. The boolean multiplication path near line 1017 calls ToBoolean on both operands, so true * 5L gives 0, and the comments there and on ToBoolean record this as a known gap. I'll add one branch for Int16, Int64, UInt16, UInt32 and UInt64 that compares Convert.ToDecimal(scriptVarValue) against zero. A separate unboxing cast per type would also work, but it means a lot of near-identical branches. Decimal covers the whole UInt64 and Int64 range exactly, so no large value can be misread as zero. I'm leaving Int32 on its existing cast. Char is still unhandled, and I'll update both comments so they name Char instead of Int64.

Tests should cover true * 5L giving 5, true * 0L giving 0, and a UInt64 at MaxValue being truthy. Int16 and UInt16 should behave the same way, and a Char variable should still read as false.